When the user cancels editing the IG sampling list, the restored items should stay linked to their borehole, just as they are after loading. Today they are not, so later code that walks from a sample to its borehole can break. The drawing routines for this borehole should also release the text-format objects they create.

On cancel, this class restores `_vzorkovani` by deserializing a saved copy and then returns false. The `_vrt` link in `CVzorkovaniIG` is becoming `[NonSerialized]`, as the LG record's link already is, so that the snapshot no longer drags the whole borehole along. Without that attribute, each restored item would point at a deserialized clone of the borehole rather than at this one. Once the attribute is in place, the restored items come back with a null `_vrt`. So right after the deserialize I call `SetChilds()` to re-link every item to this borehole, the same step the perforation list needs after its own restore. I should confirm that `SetChilds` here covers the sampling list.

Separately, the two drawing methods create a `StringFormat` and never release it. I dispose it at the end of the first method and, in the second, just before the pens are created. A `using` block would be tidier, but it would mean re-indenting long drawing code.

A test should cancel an edit and check that every restored sample's borehole is this instance. It should also check that drawing still renders the rotated labels.